When printing badges on Mono, the first page comes out at the right size, but every later page in the same print job is shrunk again and gets smaller each time. Each page should print at the same scale as the first one, so that multi-page badge jobs can be used on Mono.

In the print-page handler I check for Mono.Runtime and call ScaleTransform(0.72, 0.72) on ev.Graphics. This converts Mono's point-based drawing into the hundredths-of-an-inch units the page uses. ScaleTransform multiplies onto whatever transform is already there. Mono probably hands every page the same Graphics object without resetting it, so the 0.72 factor compounds from page to page. I can't see where the job's later pages are triggered from here, but the symptom fits a transform that carries over between pages.

My fix is to call ResetTransform() right before ScaleTransform, so each page starts from identity and then gets exactly one 0.72 scale. I prefer this to tracking a "scale already applied" flag, because that would assume the same Graphics object really is reused. Resetting is correct whether the Graphics is shared or new. The handler sets no other transform beforehand, so the reset loses nothing. The .NET path keeps skipping the whole statement. To test, print two or more pages on Mono and check that the second page's badge has the same size as the first.